The line-counting code in the app archetype picks its text range inline, choosing the full document range for the document index or a visible range otherwise. The same selection rule probably exists elsewhere. It should live in one shared place so every caller resolves ranges the same way.

Right now the method gets the element's text pattern from TextPatternHelper.GetTextPattern. It then fetches the visible ranges and uses the document range when range equals AutomationConstants.DocumentRangeIndex, or otherwise the visible range at that index. It counts newlines in the text up to limitPosition and returns 0 when anything along the way is null. Other range-based operations probably need the same choice, and keeping a copy of it in each caller invites drift. So I'm moving the choice into TextPatternHelper as GetBaseRange(range, textPattern) and calling that here. With it gone, this file no longer uses AutomationConstants, so the DraleDex.UIAccess.Common using can go.

The helper has to keep today's null behaviour. A null textPattern must give a null range, not an exception, so the count still falls back to 0. Other places that resolve ranges the same way still need a look so they can switch over too. A test should cover three cases: the document index returning the full document text, a visible-range index returning that range, and a missing text pattern giving a count of 0.